The board manager test that installs and removes a platform also carries a second scenario: a platform whose archive fails its checksum, which must be refused with a message to the user. Because of that, the install-and-remove checks depend on exactly how many messages the refusal produces and on a second, deliberately broken platform being in the board index. I want this test to cover only installing a platform from the index and removing it again, against an index that holds just the one good platform, so that its assertions say exactly what the user sees.

Today the host writes a package_index.json into the contributions folder with two platform entries. "Acme Boards" (acmeavr) gets the real SHA-256 of its archive. "Zeta Boards" (zetaavr) gets a checksum of sixty-four zeros. PlatformEntry takes a checksum argument and falls back to FileSha256 of the zip when it is Nothing. The A9 test opens the Board Manager tab waiting for "Zeta Boards", clicks it, and expects exactly two messages and no hardware folder. Then it installs and removes Acme, and compares the remaining messages against the expected pair after skipping the first two.

That ties the install/remove checks to the refusal path. The count of 2 and the Skip(2) only hold if refusing a bad archive always produces exactly two messages, and those messages are never checked for their text. Any change to how many messages the refusal reports would break the Acme half of the test, even though installing and removing work fine. The test name already says it tests two things. The honest fix is to let this test cover one behaviour.

So I will drop the Zeta entry from the index the host writes. With only good entries left, the checksum parameter of PlatformEntry is dead, so I remove it and always use FileSha256 of the archive. I could keep the parameter and just stop passing zeros, but a parameter that is always Nothing only invites confusion. The test then opens the Board Manager tab waiting for "Acme Boards". It is renamed to drop "But_Refuses_A_Bad_Archive". The final assertion compares the whole message list against "Install Contoso boards" and "Remove platform. Are you sure?" without skipping anything. That is as strict as before: any stray message during install or remove still fails the test.

One point still needs care. The fixture runs before every test in the class, so removing Zeta from the index also takes it out of anything else that reads that index. I need to search the other tests for "Zeta" or "zetaavr", and for assumptions about how many platforms the Board Manager lists. The check that a bad archive is refused is no longer pinned by this test. I still need to look at whether that refusal is covered elsewhere, or whether it should get its own focused test with its own index, rather than returning to this shared fixture.

What the reworked test should pin down: clicking the Acme platform asks the install question, and afterwards "Installed Platforms (1)" appears. Clicking the installed node and answering Yes to the removal question removes hardware/acmeavr/1.0.2. The message list is exactly those two prompts in that order. The failure text stays the joined messages, so a mismatch still shows what the user was told.